Loading an ESRI ASCII grid breaks in three ordinary situations. Files that leave out the optional NODATA_value line are not accepted as ESRI grids. Blank lines between data rows shift the rows that follow and can run past the end of the grid. Decimal values such as "0.5" are read by the machine's regional settings, so on a German-language system the corner coordinates, cell size and cell values come out wrong. Such files should load correctly: a missing NODATA_value should mean the default -9999, blank lines should be ignored, and a dot should always be the decimal point.

Right now readEsriHeader walks six expected keys and compares each line's first token to them, ignoring case. On any mismatch it sets Ncols to the token count of that line and Nrows to the count of non-blank lines, then returns false, so the file is handled as something else. The loader then starts data at line 6 whenever a header was recognised, or at line 0 for bare numbers. A valid ESRI file with only five header lines fails on its sixth line, which is the first data row. It drops to the bare path, where the first token "ncols" is probably handed to double.Parse, so the load most likely throws instead of reading the grid.

The fix I want is to treat a mismatch at index 5 as the natural end of the header, not as "not ESRI". In that case NODATA_value keeps its default of -9999, and the data has to start at line 5. readEsriHeader already returns a bool for "is this ESRI", so I keep that as it is and store the header length in a private field, headerLines. It defaults to 6, and the reader sets it to 5 when NODATA_value is absent. The loader then uses grid.headerLines as the start line for both ESRI and GRASS. GRASS never changes the field, so it keeps six. A mismatch at any earlier key still falls back exactly as before.

The blank-line problem is in the data loop. It already skips empty lines with continue, but it stores each value at Datas[col, row - i]. A blank line in the middle therefore leaves a hole and pushes every later row down one index. With the header's Nrows sizing the array, the last row probably lands out of bounds. The same happens for a blank line right after the header. I add a separate dataRow counter that goes up only after a non-blank line has been parsed, and I index by that. This fits the existing "skip blanks" comment, and it matches how bare files already count Nrows, from non-blank lines only.

For culture, every double.Parse on header values and cells relies on the current culture. Under de-DE a dot is a group separator, so "2.5" does not parse as 2.5. I pass CultureInfo.InvariantCulture to the ESRI header values (xllcorner, yllcorner, cellsize, NODATA_value), the GRASS edge values, and the cell values. The int.Parse calls for row and column counts take plain integers, so I leave them alone. Forcing the invariant culture fits here, because these file formats always use a dot and never follow the user's locale.

One edge case matters for NODATA handling. Because the missing line leaves NODATA_value at -9999 and the file is still flagged IsEsriGrid, a -9999 cell in such a file is still excluded from Min and Max. That is the intended default. GRASS and bare files keep counting -9999 as data, as before.

The tests should cover three things. The existing ESRI test gets a blank line after the header and another between the data rows, and must still give the same values, Min and Max. A new case reads a five-line header file under de-DE, restoring the culture in a finally block. It should assert IsEsriGrid, that "0.5" and "2.5" parse as decimals (Datas[1, 0] is 2.5, and Xrucorner is 2.5 from 0.5 plus two cells of size 1), and that Min is 2.5 because the -9999 cell is treated as no-data.